Files read in big-endian are mishandled. Attribute-tag (AT) values come back with their halves in the wrong byte order. Group 0002 elements are checked for sequences the wrong way. A truncated file with undefined-length items is treated as if its sequence had closed properly. Big-endian and cut-off files should be read correctly, and truncation should be reported.

When the caller asks for big-endian bytes, the Value getter reverses 2-byte words only for US, SS and OW. AT values are pairs of 16-bit group and element numbers, so they need the same per-word swap, and the 0x5441 code joins that list. In the sequence check, group 0002 is meant to stay explicit VR, but the code compares (ushort)(tag >> 16) to 0x0002. As the tag is packed in this code, the group probably sits in the low 16 bits, so the comparison should be on (ushort)tag. I still want to confirm that packing where tags are built.

The undefined-length scan treats running out of data (position + 4 >= data.Length) exactly like an EndOfSequence tag. It adds 6 to the position and decrements nestedUndefineds. With nested items, that can leave the counter above zero and keep looping past the end, or quietly report the sequence as closed. I split the two cases. Only a real EndOfSequence decrements the counter. Running out of data just breaks out of the loop, so nestedUndefineds stays nonzero and the check after the loop sees the truncation. Tests should pin down AT byte order under BigEndian, an implicit-VR file with a group 0002 sequence, and a truncated nested sequence that is not reported as complete.